The versus panel shown before an activity or competition match presents the wrong opponent. It reads competition bookkeeping values for the last and current role, not the rival actually being fought. It should show the challenged rival's identity and role model, so players see who they face.

When the panel opens, it takes our own role from `getCurrentRoleId`. It then fills `otherRoleId` from `COMPETITION_LAST_ROLE_ID`, yet `RefreshPage` builds the opponent model from a different key, `COMPETITION_CUR_ROLE_ID`. Neither key describes the opponent, and they do not even agree with each other. The opponent side therefore probably shows a role left over from our own competition history. The data types that hold the current rival already exist: `VIP对战UID` for who they are and `VIP对战UnLockRole` for the role they field. I will read those instead of inventing a new store. I am not reusing one competition key for both reads, because that would only make the wrong value consistent.

Whatever sets these two keys before the panel opens still needs a look, so that they hold the rival and not stale data. If they are unset, `FillRoleModel` gets a default value. The panel still closes itself after 3 seconds via `ClosePage`. I should also check where else `otherRoleId` is used, since it now carries a UID, not a role id. A test should open the panel after storing a known rival role under `VIP对战UnLockRole` and assert that the opponent model matches it.